The multimedia viewer activity that downloads a file and opens it in a PDF viewer crashes in several everyday situations. If the server answers with an error status, the app dies instead of showing the usual "no internet" handling. It also dies if the server leaves out the Content-Disposition header, even when the intent already supplies a file name. It crashes as well when the user has no app store installed and we try to send them to get a PDF viewer. After the activity goes to the background and comes back, it also does not count itself as visible again. All of these should fail gracefully.

LoadData is async void and catches only WebException. DownloadFile calls EnsureSuccessStatusCode, so any non-success status throws HttpRequestException. Nothing inside LoadData catches that, and in an async void method it ends up crashing the process. The same method reads response.Content.Headers.ContentDisposition.FileName directly. When the header is absent, ContentDisposition is null and that line throws before the intent-supplied _multimediumFileName is ever considered. That is backwards, because the code already lets the intent name take precedence.

I'll add a catch for HttpRequestException next to the WebException one and route it to OnNoInternetConnectionAvailable. The code after the try then hides _progress on that path as well. I prefer this to a broad catch of Exception: other failures still surface, and the two transport-level errors get the same user-facing treatment. For the header, a null-conditional read is enough, and responseFileName becomes null when the header is missing. If both that name and _multimediumFileName are empty, filename ends up null, and how the rest of DownloadFile copes with that still needs a look. The doc comments on LoadData and DownloadFile currently describe these crashes, so they have to change to match.

The store redirect calls StartActivityForResult with a market: intent. That throws ActivityNotFoundException when nothing can handle it. Wrapping the call and swallowing that exception means nothing opens in that case. I could check resolvability first, but a try/catch is simpler and covers races too.

OnStop probably clears _isVisible, and nothing sets it back, so a restarted activity stays marked invisible. Overriding OnStart to set _isVisible true after base.OnStart restores the pairing.

Tests should cover these paths:
- A 404 or 500 response leads to the no-connection handling and a hidden spinner, not a crash.
- A response without Content-Disposition but with an intent file name saves under that name.
- Launching with no market handler does not throw.
- Stopping and restarting the activity leaves _isVisible true.